Several code-behind handlers still carry the designer's default names, such as MenuItem_Click and MenuItem_Click_1 in this user control's context menu. Those names say nothing about what each handler does, so they should be renamed after the action each one performs.

In this user control, two context-menu handlers are still called MenuItem_Click and MenuItem_Click_1. Both take the clicked MenuItem from e.Source and reach the row's CommonData.Multi_select through the parent ContextMenu's DataContext. The first one toggles a row on or off. The second one clears a check, as its doc comment says. I will rename them to OnOff_Click and Uncheck_Click. A sibling control has the same pair of handlers, and I will use the same names there so the two controls read alike. The same cleanup also reaches Button_Click_N and RepeatButton_Click handlers in other windows.

These handlers are almost certainly wired up in XAML by name. If I rename only the C# methods, the markup will still point at the old names, so the matching Click attributes have to change together with them. Any doc comment that mentions an old name needs updating too. There is no behaviour change. The best check is that the build succeeds and that each menu item still fires its handler.